When a printed report has more comment lines than fit the comment box, the text height and font already shrink, but each line still advances by the full normal step. Long comments run past the frame. All lines should stay inside the box.

Right now, when drucknotiz.Height / cnt is smaller than rc.Height, I compute faktor and use it to shrink rc.Height and rebuild pgrossfont at the scaled size. But faktor is local to that if block. The loop then advances rc.Y by the unscaled cursh, so the lines are small but spaced at normal distance and spill below drucknotiz. The fix is to declare faktor before the condition with a default of 1 and advance by (int)(faktor * cursh). When the text fits, the step is exactly cursh, as before. I prefer this to computing the step separately because one factor keeps height, font and spacing in proportion. The same pattern exists in the other report printers, so they need the same change.

The int truncation can still leave a small drift over many lines, and that is acceptable. A test should check that the last line's Y plus its height stays within drucknotiz when cnt is large, and that spacing stays at cursh when the comment fits.